A viewport lets users hide individual serial decoders from its toggle list, but nothing checks that clicking a decoder's button in that list really hides only that decoder. We want a UI-level test showing that clicking one decoder turns it off and leaves the others on, so that regressions in the toggle's view wiring are caught.

The UI tests already set up a ViewLocator that maps the notes view models to their views, and they drive real AppKit controls by walking the view tree. The toggle list for a viewport now stores its entries as DataSourceToggleItemViewModel objects. Each item has a Name, an Enabled flag that starts out true, and a Toggle command that flips it. Serial decoders, digital channels and input channels share a base class that builds these items. For the toggle view to produce item views, the locator in the test setup must know how to map DataSourceToggleItemViewModel to DataSourceToggleItemView, so that mapping gets added next to the existing ones.

I'll test through the view instead of calling Toggle directly. What I want to pin down is the wiring from an NSButton click to the command. The test builds a SerialDecodingToggleViewModel with "UART" and "CAN" and wraps it in a SerialDecodingToggleView. It then finds the button titled "CAN" among the item views and sends it MouseDown and MouseUp. Finally it asserts that item 1 is disabled and item 0 is still enabled. That catches two failures: a click that toggles the wrong item, and a click that toggles every item.